In the test host the extend-bonus-for-video offer is not set up the way the game has it before the config download ends, so a scenario that reaches the end of a double-coins boost cannot see the offer. The host should start with the offer enabled, using the config's default timing, so tests reflect real play.

The host setup already puts several game objects into the state the shipped config gives them, such as the weapon box count, the two-in-one spawner and the box destroy timer. It then lists the panels that UIManager checks for AllPanelsClosed. Tickets.ExtendBonusForVideo gets nothing here, so it keeps whatever its serialized or code defaults are. Those probably differ from the config, and the offer may never show. The new double-coins test runs the boost to within 25 seconds of its end after a restart and expects the "ten more minutes" offer. That needs the feature on, a 60-second frequency timer and a 30-second display window.

Unlike the fields written through Set, these three members are probably public, because test code elsewhere reads the component directly, so I assign them straight. A test should pin down two things. When the boost is near its end and the level has been loaded for more than 20 seconds, the offer appears. Accepting it adds ten minutes.